The combat tests in InfiniteCave.Tests fail with an exception when they run in the same process after another test has disposed its game. Disposing a game shuts down MonoGame's sound system for the whole process, and any song played after that throws. The fight tests should run without music so they pass whatever order the tests run in.

The test class takes the shared fixture's game, finds its ScreenManager, starts a fresh game and then drives fights by clicking action buttons. Fights probably start music through AudioManager. MonoGame tears down its audio for the whole process once any game is disposed, so if another test class disposed a game first, playing a song here throws. The test has nothing to do with audio. The simplest fix is to let the fights run without an audio manager. AudioManager keeps its instance in a private static field named "audioManager". In the constructor I'll read that field by reflection, keep the value in an instance field, and set it to null. The cleanup that removes the screens will then put it back, so other tests using the fixture still see the original.

This only works if AudioManager's play calls do nothing when that static is null. I still need to check that. I'd rather not add a test-only switch to the game code for this. The reflection lookup depends on the field's name, so a rename would make GetField return null and fail with a NullReferenceException in the test's constructor, which is at least loud. A test should run a fight after another game has been disposed and show that no exception is thrown.